A few spots in the stream view code park a value in a one-use temporary local and then hand it straight on. This happens when the saved host and port are loaded into the input fields, when the streaming auth token string is built, and when the plate-detection status messages are added. These throwaway locals add noise and make the code read longer than it needs to. Please tidy these spots so each value is used where it is made. Behaviour must stay exactly the same.

Right now the setup code reads the saved "host" (default LOCALHOST) and "port" (default 1004) from PlayerPrefsHelper into hostTemp and portTemp. It then assigns them to inputHost.text and inputPort.text, with the port formatted through string interpolation. Token setup builds tokenTemp as "ct_" plus DateTime.Now and then assigns it to Token in the AuthToken initializer. In the plate detection handler, both the success branch and the failure branch put the message into a local tmsg and then call AddStatusString with it. None of these locals is read again, so they are pure clutter.

I'll inline each value at the place it is used. For the port, I'll call ToString() on the int instead of wrapping it in an interpolated string. For an int, both give the same text under the current culture, so the field still shows the same value. The token stays an interpolated string inside the object initializer, so DateTime.Now is still evaluated at the same point, while streamingToken is being built. The status messages keep their exact Korean text and the same arguments. The failure call still passes StatusModel.MSG_TYPE_ERROR, and the success branch still uses the default message type. I'm not pulling the texts out into constants or helpers, because that would go past a local cleanup.

Nothing outside these methods refers to the removed locals, so no other file needs to change. A test or manual check should confirm three things. On startup the input fields show the stored host and port, or LOCALHOST and 1004 when nothing is saved. The token still begins with "ct_". A detected plate and a missed plate still log the same status lines, with the same message types.